ToString on the NSX policy model classes writes passwords, passphrases and similar secrets in clear text. Anything that logs these objects then records the credential. The wanted output hides the secret value but still shows whether one was set, and every other field stays readable.

Today this class appends InfraAdminPassword directly into its ToString output. The comment above says so, and it also says DefaultCert is printed in plain text. Many sibling model classes behave the same way with Password, GmPassword, JPassword or Passphrase, and several carry comments warning that the credential ends up wherever the string is logged. The cause is simply that ToString was written field by field with no special case for secrets.

I keep ToString and the field order, and only replace the secret with a fixed mask when it is non-null. A null value still appends as empty, so a reader can tell "unset" from "set". I use the same inline expression in every affected model rather than dropping the field, so the format stays uniform. DefaultCert still prints as-is. I drop the comment's sentence about the password and certificate and keep the note about the lists. I also remove the other models' plain-text warnings, which are now stale. A test should pin down that a set password shows only the mask, a null password shows nothing, and the other fields are unchanged.